When the migrator parses pre-command options, a single-word pre-command host is silently dropped, so jobs that name one host lose their pre-command host setting. Separately, command arguments given as several words are not all picked up. Both settings should carry over intact, whether they are one word or many.

For the precmdhost/PreCommandHost argument, the code only acts when `array` is non-null. `array` is filled only when there are three or more value words. So a single-word host leaves `array` null, the block is skipped, and `m_RunCmdPre` never gets the host. The fix is to also accept the case where `argval` holds the lone value. I use the joined `array` when it exists and fall back to `argval` otherwise. The quote stripping then applies to either. I will update the comment to match. The two-word case probably still deserves a look, because it is unclear whether `argval` or `array` is populated then.

For cmdargs/PostCommandArguments, the existing check only looks at `argval`. When `val` has more than one element, I rebuild `argval` from `val` after the first element. I drop null and blank entries, trim quotes and commas, and join with spaces. This needs System.Linq. Tests should pin a one-word host, a multi-word host, and multi-word post-command arguments that contain quotes and commas.